Parameter definitions name their type through several different members of PDBEnums.ParameterType for the same kind of value, such as PT_Enumeration, Enum, list, ParameterEnum and PT_Uint. We want one consistent naming so that enumeration-style and constant-value parameters are recognised uniformly wherever the type is checked.

Par_PINcodel's constructor calls base.Initialize with ParameterType.PT_Enumeration. Its siblings use other names for what looks like the same idea: Par_PP and Par_ControlType also use PT_Enumeration, the Par_Vo11xx classes use Enum, and Par_Vo212 and Par_Vo213 use list. Plain numeric values, such as Par_Position and the TimePrograms parameters, are tagged PT_Uint or ParameterEnum. Probably the enum is being reduced to a single canonical set, ENUM and V_CONST. Par_PINcodel is a selectable option list with a Var_PINcodel value set, so it belongs under ENUM.

I am only changing the type argument. The address, size, range, default, value set and the "Text_PIN_codelevel" text key all stay as they are. I still need to check every switch or comparison on ParameterType across the project, along with any serialised form of it, because the old member names may be going away. A test should build Par_PINcodel and confirm that its reported type is ENUM and that its other initialised values have not changed.